In the chat window, sending on the big horn channel does not reliably carry the horn type the player picks in the horn picker. The list of horn types can come up with its cells built before the list's data is in place, so picking an entry does not take effect. I want the big horn path to behave correctly from start to end. With no horn in the bag, submitting should show the "no big speaker" tip and send nothing. With a horn, the player should be able to pick a type, confirm it, and have the world chat message carry that type. The world chat test should cover both cases.

ChatUI_HornTypeList sets its offset and attached data in Start. Its own comment says this has to happen before any cells are created, because OnCellCreate reads the data by index. Start only runs just before the object's first Update. When the picker is opened, via ChatUI_HornTypeCtrl's OnClickHornTypeBtn, the list is probably activated and filled in that same step. So cells can be built while the data is still unset, and then the items do not map to the right horn info. Moving the setup into Awake runs it as soon as the object activates, which comes before any filling. I could instead delay the filling by a frame or make OnCellCreate tolerate missing data. Both would spread the fix across callers or hide the ordering bug. Awake keeps the rule the comment states in one place.

The test extends the existing world chat flow. I switch to the big horn channel and submit text with no horn owned. I assert that TipsBoxControl.LastTips is "Chat_HasNoBigSpeaker_Effect" and that no GameMsg_C2S_Chat was sent after the recorded request count. Then I dismiss the tip box with OnClickNo so it does not linger. Next I reply to message 1291 with item 32002 in the bag and open the horn picker. I find the ChatUI_HornTypeItem whose m_HornInfo.m_HornType is 2, tick its checkbox, confirm, and submit again.

The test decodes the outgoing chat request. It skips the two leading uints and a byte, then pins the channel as World, the text, the false flag, and the trailing horn type byte of 2. That last byte is what the bug would break.

One edge case needs care. The bag change must not leak into other tests. The finally block therefore replies to 1291 with an empty item before hiding the chat UI.